Each test class that needs to open a job from the job list carries its own private copy of the same helper. The copies drift apart: one returns nothing, while another test expects the detail screen back. The helper also assumes the job list is already showing, and it can match a different job whose name merely starts with the wanted name. I want a single shared helper on the device session that opens the named job reliably and returns the detail screen.

Right now the private static OpenJob in this test class waits for a screen containing "] " plus the name. It takes the row index from the regex `\[(\d+)\] name`, sends "item JobListView row" and waits for the job detail activity. It returns nothing. The other test class calls OpenJob the same way and also does `var screen = OpenJob(...)`, so it probably has its own copy that returns the screen. Because the pattern has nothing after the name, "Evening run" could also match a longer name that begins with it. And if a test is still on a detail screen, the helper waits for a list that never appears.

I'll move the logic onto DeviceSession as an instance method. If the current screen isn't the job list activity, it sends "back" once. It then matches "] name " with a trailing space, so a longer name that runs straight on from the last word no longer hits. It returns the screen found by waiting for "title: " plus the name, which confirms the right job opened, not just any detail. Then I delete the private helper here and switch every call site in both test classes to device.OpenJob. Existing tests check the returned screen: the Night shift test checks its status and Accept/Reject buttons.